Starting a run can fail with a cross-thread exception, either under a debugger or when the test window turns on the cross-thread check. The background work reads the "overwrite existing" checkbox and writes the main status box directly from the worker thread, and WinForms forbids that. Even when it doesn't throw, it is unsafe. I want a run to read the checkbox setting and update the status text without touching controls off the UI thread, so the form behaves the same under the debugger, in tests and in release builds.

Right now backgroundWorker_DoWork runs on a pool thread, but it still reads overwriteExisting.Checked and assigns mainStatus.Text several times. Those assignments are the _p.Start() greeting, the "Reading output.std..." line and the "Output files already read. Computing VelroDex analysis..." line. WinForms only lets a control be touched from the thread that created it. With Control.CheckForIllegalCrossThreadCalls set to true, the way the test Window now sets it to act like a debugger session, each of those calls throws InvalidOperationException. Progress to the bar already goes through ReportProgress, so only these direct touches are a problem.

For the checkbox, I'll capture the value at the click, on the UI thread, and pass it in with RunWorkerAsync(overwriteExisting.Checked). DoWork then reads it back by casting e.Argument to bool. That way the worker doesn't touch the control, and the flag is fixed for the whole run even if the user toggles the box partway through. For the status writes, I could route them through ReportProgress with user state. But the percent switch already handles certain values, and the comment notes that 81 deliberately falls to default, so reusing that path would mix concerns. A synchronous Invoke with a MethodInvoker lambda is smaller and keeps the strings in the same place. Because it is Invoke and not BeginInvoke, each append finishes before the worker moves on, so the lines keep their order. The read-then-append of mainStatus.Text also happens inside a single UI-thread call. _p.Start() now runs on the UI thread, which is probably fine, but I should check that it is cheap.

A test should start a run through the window with the cross-thread check on. It should confirm there is no exception, that the expected status lines appear, and that the run honours the overwrite setting, in both the reload branch and the already-read branch.